The player body in the test scenes lacks the older networking setup component that the real game still carries. As a result, nothing checks that another player's copy is placed on the enemy layer, has its effect camera and audio listener switched off, and reads its kill count from that player's stream while the local copy writes.

The test scene builder constructs the player body with a name tag, plate, health and triangle, but it never attaches PlayerSetup. Any behaviour that depends on it, such as layer assignment, turning off per-copy components and stream serialization, goes unexercised. I am adding PlayerSetup to the body in the scene builder. Its componentsToDisable gets the Camera and AudioListener from the effect child, which is taken as body.transform.GetChild(3). That index depends on the child order, so I should check it still points at the effect object. I'm wiring it in the scene builder instead of stubbing it inside the test, so that every match test gets the same body the game uses.

The test should pin down several things. My own copy reports isLocalPlayer and sits on the "Player" layer. After Bob joins and half a second runs, his copy is not local, sits on "EnemyPlayer", and every component in componentsToDisable is disabled. For the stream in both directions, my view's viewID appears in PhotonNetwork.SerializedViews, and a kill streamed from Bob shows up in his multiplayerNumberOfKills.